The main form's code is hard to read in a few places. The region around the form's own handlers is labelled "MainFrom", which is a typo. The save handler for machine parameters uses two flags, isGearGoodOK and isGearOK, and neither name says which check it holds: whether the gear maximum speeds rise from one gear to the next, or whether each gear's minimum sits below its maximum. The tab-drawing code also has a cast that adds nothing. I want this code tidied so that the names say what they mean and it is easier to maintain. The form should behave exactly as it does now.

In SaveMachineParButton_Click, the handler first works out two booleans from whichever gear radio button is checked. For two, three or four gears, one call to CompareStringsAsNumbers runs across the gear max RPM text boxes. That checks that the maximums increase from gear to gear, and when it passes it sets isGearGoodOK. A second group of calls compares each gear's min text box with its max text box, and when all of them pass it sets isGearOK. After the spindle branch, which uses RPM_error10, the later branches read these flags. Both true sets result. isGearOK being false gives RPM_error20. Anything else falls through to RPM_error30.

The trouble is the names. "Good" and "OK" say nothing about the check behind them. A reader has to trace back to find that RPM_error20 belongs to the per-gear min/max check and RPM_error30 to the ordering of the maximums. I am renaming isGearGoodOK to isGearOrderOK and isGearOK to isGearRangeOK. The new names describe the check, so the message branches read correctly without tracing. I considered turning the flags into an enum or a single result code. That would change the branch shape and put the mapping from check to error message at risk, and all I want is clearer names. The ordering of the else-if chain stays as it is: the range check still takes priority over the order check when both fail, so the message the user sees in that case does not change.

The region markers get the same treatment. The "MainFrom" typo is fixed in both #region and #endregion so the pair matches. In the tab DrawItem drawing code, the explicit (RectangleF) cast on itemRect is redundant. Graphics.DrawString has an overload that takes a RectangleF, and itemRect converts to it implicitly, whether it is already a RectangleF or a Rectangle. So I am dropping the cast, and overload resolution ends at the same call either way. I still need to confirm that itemRect's declared type lets the call compile without the cast. I expect it to, but I will build to be sure.

Other files in the project get the same kind of cleanup alongside this. There are unused usings to drop. SWRESTORE becomes SW_RESTORE so it matches its doc comment. Vague locals get clearer names: num becomes sampleTime, myList becomes scaledPoints, newXaxisMinMaxValue becomes xMargin, and __x becomes xValues. None of those should change behaviour either.

Edge cases are about keeping behaviour the same. Every assignment and every read of the two flags has to be renamed together. A missed one would fail to compile rather than fail silently. In the one-gear case neither flag is set, and the spindle branch runs before the gear branches. The renames change nothing there.

A test should pin the mapping from input to message. Take three gears with increasing maximums but one min above its max: the label should show RPM_error20. Take valid ranges with the maximums out of order: RPM_error30. Take everything valid: result becomes true. For four gears with both checks failing, RPM_error20 should still win. A check of the tab rendering should confirm that the labels still draw in the same place.